The Rig/Ant-AUTO checkbox (Rig_CheckBox3) does nothing when it is ticked. The RIG tab should jump to the rig that covers the QSO's band as soon as AUTO is switched on, and the checkbox should turn red while on. Today only internal code can make the tab follow the band.

The layout test currently calls the private MusenSetubiTAB through reflection to show that a 144.450 frequency selects tab 2 (the 144#430# rig) and that 1200.1 still leaves tab 2 selected. That proves the mapping, but not that a user can reach it. I am giving the Rig_CheckBox3 checkbox a CheckedChanged handler. When it is ticked, it colours the box red and runs MusenSetubiTAB. When it is unticked, it sets the colour back to black. Either way it still calls Rig_CheckBox1_CheckedChanged and invalidates PictureBox26 and PictureBox27, which is probably what colours TextBoxRig3A.

The test should now drive the checkbox and not use reflection. Setting Checked to False and then True makes sure CheckedChanged fires on the rising edge even if the box was already ticked. After that, the test should check the selected tab. It should also check that TextBoxRig3A is LightSkyBlue, which pins down the highlight of the active rig. Whether that colour comes from Rig_CheckBox1_CheckedChanged still needs a look. The HAMLOG GET-2 test depends on the same AUTO behaviour, so it needs to match.